Choosing an empty file, a file with an unknown first byte, or a Solar file that ends in neither .gcfg5 nor .gcfg6 silently reloads the previously opened profile. It should be refused. Also, when the first parameter byte is 0, the sensor key checkbox is ticked but never enabled.

Right now the loader reads the type byte and resizes fileReadBuffer to 1 plus the payload size for known types only. For -1 (an empty file), an unknown type, or a Solar file with the wrong extension, no branch runs, so the buffer keeps the last file's bytes. The CRC check then covers a complete, valid earlier record and accepts it, and the old profile comes back as if it were the new file. I clear the buffer before the switch rather than adding a rejection branch for every odd case. Clearing covers all of them at once, and the existing CRC check should then refuse the zeroed record, though I still want to confirm that. Array.Resize keeps the cleared bytes, so the known layouts still read as before. The sibling loader has the same fall-through and needs the same clearing.

Separately, when parameterByte[0] is 0, the code enables esnVerify when it should enable sensorKeyCheckBox, which it then checks. That leaves the box checked but disabled. The same slip appears twice in the other file and needs fixing there too. A test should load a valid profile, then choose an empty file and expect an error, not the earlier values.